The tree view's expand and collapse glyphs are loaded through accessors with positional names like GetFirstBitmap and GetThirdBitmap, and recoloured by a helper class called ImageLoader2. Nothing in those names says which arrow is which or what the helper does. Anyone reading the theme-refresh code has to look up the resource class to know whether the right glyph goes into each field. The names should say what each glyph and helper is. Rendering should not change.

When the theme changes, NodeTreeView disposes its old images and builds six glyph bitmaps: expand, expand hover, expand selected-hover, collapse, collapse hover and collapse selected-hover. Each one recolours a plain black arrow from ImageResources to LightText or AccentHighlight. The arrows come back from GetFirstBitmap through GetFourthBitmap, which return the expand, expandSelectedHover, collapse and collapseSelectedHover fields in that order. The recolour helper lives in ImageLoader2, which loads nothing. It only tints a bitmap. The mapping is correct today but can only be checked by cross-referencing, and a careless edit could easily pair the wrong glyph with a field.

I'll rename the accessors after the fields they return (GetExpand, GetExpandSelectedHover, GetCollapse, GetCollapseSelectedHover) and rename ImageLoader2 to BitmapHelpers. I'll also update the ImageResources summary that mentions the helper. A comment would be a lighter fix, but names are read at every call site and comments drift. Each call keeps its current bitmap and colour, so the normal glyphs and hover glyphs still share a source image. Only the selected-hover variants use the filled arrows.

The dialog code has the same kind of naming. ImageResources3's primary, secondary and tertiary bitmaps become error, information and warning icon getters on EmbeddedResource, and I need to keep each message kind on the same icon it uses now. Other callers of the old names probably exist and need a search. A test should check that each new getter returns the same bitmap as its old positional counterpart, and that recolouring keeps per-pixel alpha.